The update-synchronisation routine keeps a redundant local copy of the update file path, `localWoMAJ`, just to read the downloaded XML. This second name for the same value makes the code harder to follow. The file should be read directly from `FileMaj`, with behaviour unchanged.

Right now the method deletes `FileMaj` and `FileXml`, then assigns `FileMaj` to a local string `localWoMAJ`. Further down, after the FTP client is created, it calls `fileDs.ReadXml(localWoMAJ)`. The local is only an alias with an unclear name. Someone reading the method has to check whether it ever differs from `FileMaj`. It never changes in the lines I can see, but I still need to look at the code between the FTP setup and the read to confirm nothing reassigns it or `FileMaj`.

The fix is to drop the alias and pass `FileMaj` straight to `ReadXml`. I am not renaming the local to something clearer, because a second name for the same path adds nothing. Behaviour should stay the same. A quick test should confirm that after a download the DataSet loads from the `FileMaj` path and its first table's rows are still iterated as before.